Recurring appointments misbehave in two ways. If I fetch an occurrence, the data is refreshed, and I then delete or change that occurrence, the change is lost: the occurrence never becomes an exception and still appears in the series. Also, clearing or editing a pattern's reminders has no effect on occurrences already handed out, so stale reminders keep firing. An occurrence made from a pattern should always become an exception when its type changes, no matter what happened to the storage in between. Occurrences should always reflect the pattern's current reminders.

Today `AppointmentItem.OnPropertyChanged` decides whether an item whose `Type` changed is an occurrence turning into an exception by asking `PatternController.Release`. That method looks up the item among the controller's kept occurrences and removes the matching entry. So the answer depends on what the controller holds at that moment. After `RefreshData` the kept occurrences are probably dropped, and an occurrence the caller still holds is no longer found. `RemoveAppointment` then changes its type, `Release` returns false, and the item never joins `AppointmentItems`. The deletion silently vanishes. There is a second problem: when nothing matches, `FirstOrDefault` yields a default pair, and removing its default key could hit an unrelated entry and report success.

I want the item itself to know where it came from. `CreateOccurrence` can mark the new item as a kept occurrence. On a type change, that mark decides what happens. I clear it so a second type change doesn't add the item twice, still call `Release` so the controller forgets the entry if it has it, and add the item to the storage. `Release` then no longer needs to return anything. The other route the code suggests, keeping the lookup and re-registering occurrences after a refresh, would still tie correctness to cache state, so I don't take it. The mark is set in the initializer while `storage` is still null, so it triggers nothing. The same holds for the reminders copied into the occurrence before `storage` is assigned.

For reminders, the collection handler today only calls `RaiseRemindersChanged`. Kept occurrences carry copies of the pattern's reminders made at creation, so they go stale. I'll route the handler through a method that, for a pattern, resets the controller the same way a property change does, and then still raises the event.

Nearby, looking up an occurrence or series for a non-recurring item dereferences a null pattern. That lookup should return null or empty instead. Tests should pin down three things. First, a held occurrence removed after `RefreshData` no longer appears among the week's indexes. Second, clearing a pattern's reminders raises the change once more and leaves `GetNextReminders` empty. Third, `GetOccurrenceOrException` on a normal appointment returns null.